Several API test classes each carry their own private copies of small helpers, such as a polling wait for background work and a JSON response reader. These copies drift apart and clutter the tests. The tests should instead share one common version from the test host class.

BusinessSettingsTests has its own private static Eventually. It retries the check up to 100 times with a 100 ms delay between tries, then asserts the check one last time. SettingsTests has a private Json reader. It asserts a success status, with the code and body in the failure message, and then parses the root element. ApiApp already exposes JsonOf, and it is the natural home for test helpers. So I'm moving Eventually there as a public static with the same loop, which gives roughly a 10-second ceiling, and deleting the local copy. I'll also switch SettingsTests over to JsonOf.

I'm adding a `using static` for ApiApp in BusinessSettingsTests so the existing unqualified Eventually calls still resolve without edits at each call site. Behaviour must not change. The retry count, the delay and the final assertion stay exactly as they are. Other test classes may have similar private duplicates, and those still need a look. No new test is needed: the existing tests keep exercising the helper.